The vending machine button handler and the password locker code use throwaway names like `tmpNum`, `tmp`, `num` and `i`, so readers cannot tell what each value means. Rename them to say what they hold, leaving the behaviour exactly as it is.

In `OnPointerClick`, `tmpNum` holds the total the machine would show after this press: `currentNum` plus `buttonNum`. The press is dropped if that total is above `max` or below `min`. Otherwise it goes to `SetCurrentNum`. "tmp" says nothing about that, so I'm renaming it `nextNum`. The bounds check stays inclusive on both ends. The comment already explains the dropped-press rule and needs no edit.

The password handler in the locker manager has the same problem. `num` is really the `Password` component that was hit, `i` loops over the buttons, and `tmp` counts pressed buttons. The new names are `pressedButton`, `button` and `pressedCount`. This is a rename only, so the early return on a wrong pressed button and the comparison against `numbers.Count()` do not change. A test should confirm that an in-range press still updates the total, an out-of-range press is still ignored, and the locker opens under exactly the same button combinations as before.